When the UPW conversion finds families whose connectors are not completely assigned to a medium, it asks the user to pick families through the selector. That prompt should list only families that still need attention. A family that is mapped, even partially, but has a connector with no medium still belongs in the list. A family whose connectors are all mapped must not appear. Otherwise users have to wade through families that are already done. This behaviour needs to be covered by a test.

The existing test shows that `UpwConverter.GetUpwDocument` hands unmapped families to the selector. When the selector cancels, the converter returns null and the selector records the family names, in that case "Heizkörper Typ 22". What nothing pins down yet is the mixed case. Here one family is fully mapped and another has a family mapping in which one connector is explicitly assigned no medium. I want a guarantee that the converter treats "has a FamilyMapping" and "is fully mapped" as different things. It should collect only the families where some connector lacks a target. I still need to check whether the converter already does this or simply skips any family that has a mapping entry.

For the scenario, I build the usual model with `CreateModel`. The `Mappings` helper probably maps its default radiator family completely, with connector 1 to VL and connector 2 to RL. Inside a transaction I add a second family, "Heizkörper Typ 11", as a mechanical-equipment instance with two connectors and put it into the piping network. I then register a mapping for it through `UpdateMappings`, with connector 1 to VL and connector 2 to null. This mirrors how a half-finished user mapping is stored, rather than leaving the family unmapped altogether.

I reuse `CancellingSelector` so the conversion stops after the selection step. The test checks two things. `GetUpwDocument` returns null. The selector received exactly one family, "Heizkörper Typ 11". An exact array match matters, because it catches both a missing partial family and a fully mapped family that leaked into the list.